The role selection test stops once the scroll buttons are checked. It never confirms that choosing a role and pressing confirm sends the right hero ID in the CSCMDC106 request, or that the leader character is then set. That whole step of the flow goes untested.

Right now the test in ChooseRoleTests scrolls the chooseRolePanel and checks that slot #4 shows "Role4" after scrollPreButton. The final outcome of the screen is not checked: picking a slot and confirming. A regression in how the chosen role maps to the login request would go unnoticed. I scroll forward again with scrollNextButton so the expected entry is in place, then tap Slot. Before tapping confirmButton I queue a reply for CSCMDC106 using GameHost.LoginReply, so the flow finishes and does not hang waiting on the server.

The test should pin down two things. The first CSCMDC106 request's JSON carries "ullHeroID":65. After the reply is handled, LeaderCharacterManager's LeaderCharacter.code is 65. I check the sent request and the resulting state separately, because either side can break on its own. The request index [0] assumes this is the only CSCMDC106 request sent in this test, which probably holds.